The asset path building in the Assets class joins each folder prefix to the asset name with a pointless empty string in between. The four places that build paths (player characters, powerups, holes, enemies) should read cleanly without that no-op piece. Resulting paths must stay exactly the same.

Right now each loader in Assets builds its path as a prefix, then an empty string literal, then the name. There are four of them. Players get "Player/Characters/" plus players[i], powerups get "Powerups/", holes get "Holes/", and enemies get "Enemies/" plus enemy.name. Adding "" to a string changes nothing, so the only effect is noise, and a reader may wonder whether some separator or subfolder is meant to go there. That odd form is unclear, and there's no reason to keep it. I'll drop the empty literal in all four spots and leave the prefixes and names untouched, so the trailing slashes still separate folder from file.

I'm not going to pull the prefixes into constants or a shared helper. That would be a larger refactor than this cleanup calls for. The IsAssetLoaded checks and the rest of each loop stay as they are. A check should confirm the paths come out identical, for example "Enemies/" followed by the enemy's name, so that loading and the already-loaded detection behave exactly as before.